On the dashboard, the mobile payment tile built from cover pages sometimes shows the wrong lock state or debt payment declaration. This happens when the cover pages response arrives while the lock status is still loading after the contract data comes in. The tile is then built as if the locks were already known, and it is not corrected afterwards. The tile should only be built once the lock status has really been loaded. A second contract response must still not start a second lock check.

When M_GET_CONTRACT_DATA is handled for the first time, the code sets _apiDataProcessedTmp[M_GET_LOCKS_STATUS] to true and then awaits LoadLocksStatus. Setting the flag before the await does stop a second contract response from starting another lock check. But the cover pages block reads the same key with ContainsKey as meaning "locks are known". If another response is handled during the await and reaches that check, it sees the key, calls LoadInvoiceData and marks the single payment tile. That tile then carries IsLocked and IsDebtPaymentDeclaration values from before the locks were loaded. This is the race I need to close.

Both meanings of the key have to survive. I'll add the key as false before the await and set it to true after LoadLocksStatus returns. The contract guard keeps using ContainsKey, so a pending check still blocks a second one. The cover pages block switches to TryGetValue and requires the value to be true. The first contract call probably reaches that block itself after the await, so the tile still gets built once the locks are known. A separate flag or a lock object would also work, but reusing the existing dictionary key keeps the current pattern. I'll update the comment so it describes the false-then-true behaviour.

The Magnum invoices block (F_GET_INVOICES) still needs a look to see whether it relies on this key too. If it uses ContainsKey, it would have the same race. If LoadLocksStatus throws, the key stays false and the cover pages tile is never built. I should check how errors are handled there. A test should deliver the contract response, then the cover pages response while LoadLocksStatus is pending. It should assert that the payment tile appears only afterwards, with the loaded lock values, and that LoadLocksStatus runs only once.